The voice manager has a few small bugs. On first launch the voice cache cleanup runs before the cache and record paths are set. The folder for recorded voice files is never created. A speech-to-text result wrongly marks playback as stopped. Setting the maximum offline message length fails without any report. Voice setup should be dependable, and errors should show up in logs.

In InitManager, ClearVoiceCash runs before s_VoiceCashPath and s_VoiceRecordPath are assigned. On the first call it probably sees null or empty paths, so it either clears nothing or works on the wrong location. I'll move the call so it runs after both paths are set. Only the download directory is created today, so recording into s_VoiceRecordPath can fail on a fresh install. I'll add the same Directory.Exists/CreateDirectory check for the record path. Whether ClearVoiceCash copes with a missing directory still needs a look, because it now runs before either directory is created.

The speech-to-text completion callback sets bIsPlaying to false. Speech-to-text has nothing to do with playback, so a transcription that finishes during playback would clear the flag while audio is still going. I'll remove that assignment and update the comment next to the flag so it no longer lists speech-to-text as a place that clears it. SetMaxMessageLength throws away its return code. Other methods pass their code to ParserErrorCode, so I'll do the same here. A test should check three things: first init leaves both directories present, bIsPlaying stays true through a speech-to-text callback, and a nonzero code from SetMaxMessageLength gets reported.